Several DB and view-model classes hard-code document, upload and serial-number type values as bare integers, such as the literal 12 for the sale order type in the exit plugin's shift queries. The meaning of these numbers is unclear, and they can drift from the shared definitions. These spots should use the project's named constants or enums, with query results unchanged.

In this exit-plugin DB class, the cash-order query passes OrderType = 12 to Dapper as the @OrderType parameter. GetOrderPaymentsEntities also defaults its orderType parameter to 12. Nothing at the call site says that 12 means a sale or retail bill. A sibling DB class in the same plugin is being moved to (int)VchTypes.RetailBill for the same two spots, and other classes are dropping literals like 0 and 62 for enum values. Here I reach for ConstKey.ORDERTYPE_SALE from Welrera.Retail.Services.Core instead, because that namespace's SaveWorkShift impl is already imported, and that needs a new using.

The change is behaviour-neutral only if ORDERTYPE_SALE really is 12. I still need to check that. It must also be a compile-time const and not a static readonly, since it has to be legal as a default parameter value. Callers that rely on the default keep working unchanged. A useful test runs the shift's cash-order and payment-sum queries against a work shift that has type-12 orders, and confirms the same rows and totals as before, drafts excluded.